RelQueryTableClass declares many geodatabase interfaces but does not supply every member they require. It still lacks the IDataset browse name, the IRelQueryTable source and destination tables, and the IFeatureClass area and length fields. So the class does not fully satisfy what it declares. Callers cannot reach these properties through the class, and the type probably fails to compile. Each of these members should be present and forward to the native implementation, matching the other COM wrapper classes in the geodatabase and carto interop layers.

RelQueryTableClass is a COM import wrapper. Its members are extern declarations marked MethodImplOptions.InternalCall, and some of them are explicit interface implementations, such as IObjectClass.ObjectClassID and IObjectClass.get_RelationshipClasses. Its base list includes IDataset, IFeatureClass and IRelQueryTable. Several properties those interfaces require have no declaration in the class: IDataset.BrowseName (get and set), SourceTable and DestinationTable from IRelQueryTable, and AreaField and LengthField from IFeatureClass. The compiler probably reports these as unimplemented interface members, and the class exposes no entry point for them.

I will follow the conventions the file already uses. BrowseName becomes an explicit IDataset implementation with InternalCall on both accessors. That matches how the class treats other IDataset and IObjectClass members, and it keeps the name off the public surface. SourceTable, DestinationTable, AreaField and LengthField become public virtual extern getters. Those names are meaningful on the class itself, and other wrappers in the same layer, such as RasterCatalogClass, should expose AreaField and LengthField this way too. Every one of these properties is read-only except BrowseName, which needs a setter as well. The accessor shape has to match the interface exactly, or the class still will not satisfy it. Nothing here adds logic. The native side is the only implementation, and the doc comment in this file already states that the wrapper adds no guard.

The same gap exists in sibling wrappers, including RasterCatalogClass, StandaloneTableClass and TinLayerClass, so they need the same treatment. Those classes should be checked against their full interface lists. A test should confirm that the assembly compiles. It should also confirm by reflection that RelQueryTableClass maps every member of IDataset, IRelQueryTable and IFeatureClass to a declared method, and that BrowseName has both accessors.